In the error-reporting startup and shutdown code, the local variable that holds the Bootstrapper is named "util". That name hides what the object is and makes the code harder to read. It should have a name that says it is the bootstrapper. Behaviour must stay exactly the same.

In ErrorReporter, the startup path builds a Bootstrapper into a local called util and calls CreateCommonDirectory and LoadMainSetting on it before UpgradeDatabases. The shutdown path closes the trace source, then makes a new Bootstrapper, also called util, and calls Shutdown. "util" sounds like a grab-bag helper, not the object that sets the app up and tears it down. The same kind of vague local naming shows up in nearby code, such as "setting" for an XmlSerializer and "idx" for an id, so this is part of a wider readability cleanup.

I will rename both locals to bootstrapper. Each variable is scoped to its own method, so the two renames cannot clash. I am not changing the second instantiation at shutdown and not sharing one instance, because that would change behaviour, and this is only a rename. The call order stays as it is. No test can see a change in local names, so building the project and running the existing startup and shutdown paths is enough to confirm nothing changed.